The indicator-status argument passed to GUI property behaviours is a mix of values: some service properties use status-style values like STATE_OK and STATE_UNKNOWN, while other panels use None or NA. This makes it unclear whether a property's indicator is actually shown. Every property behaviour should state plainly whether its indicator is on or off, using the same values everywhere, so the GUI behaves predictably.

In the service GUI, two nested property classes build their single GuiPropertyBehaviour in LoadPropertyBehaviours. Both use a TextBox for both GUI types and a width of 80. The estring property passes EIndicatorStatus.STATE_OK and the eint property passes EIndicatorStatus.STATE_UNKNOWN. Elsewhere, the Nx0 labels and numeric up-downs and the IGMP snooping combo box pass None or NA. These values mix up device state with whether the indicator is displayed. I want the behaviour to hold a plain on/off choice, eIndicatorOn or eIndicatorOff, and I only need to translate the value at each call site. The constructor signature and the other arguments stay as they are.

The mapping needs care. STATE_OK means the indicator was intended to be active, so it becomes eIndicatorOn. STATE_UNKNOWN, None and NA all become eIndicatorOff. UNKNOWN is the one that could arguably go either way, so I'll check how the renderer treated it before. All the Nx0 read-only numeric and label properties and the IGMP combo box change the same way. Other call sites probably still use the old members, so I'll search the project for every one. A test should confirm that the string property's behaviour reports eIndicatorOn and the int property's behaviour reports eIndicatorOff.